When a cashier uses "Müşteri Hesabına iadeyi al" in the KasaIade refund dialog, the refund never reaches the customer's account. The customer field in the selected list item holds the customer's Id, but it is matched against musteriNo. The lookup therefore misses, or finds the wrong customer, and the dialog still closes silently. The refund should land on the chosen customer's balance.

Right now the handler opens prinovikDBEntities and looks up Musteriler by comparing musteriNo with labelMusidiade.Text. That label holds the first part of the selected list item, and that part is the customer's Id, not the customer number. For a customer such as Ali (Id 1, no 7) the lookup finds nothing. Nothing then goes to Form1, yet this.Close() still runs, so the refund is lost without any message. The same label text is also passed as the last argument to f.musteriSatis, which expects the musteriNo. Even a lucky match would therefore hand Form1 the wrong customer.

The fix is to parse the label as an int and match on m.Id. Form1 then gets musteri.musteriNo from the loaded entity instead of the raw label. I could instead change what the list item carries, but the Id is the natural unique key, and changing it would ripple into whatever fills the list. The silent close when no customer matches stays as it is. Convert.ToInt32 would throw on a non-numeric label, so the label must always hold an Id. A test should set up a customer whose Id and musteriNo differ. It should refund through KasaIade and check that the refund lands on that customer's account, with the musteriNo being what Form1 receives.